In the Title scene, the panels behind the Extras menu (journal, journal page, achievements, high scores and the like) never respond: pressing their buttons does nothing. This happens because the title panel list replaces whatever panels were already registered with the panel manager. The title panels and these extra menus should all work together, and Back should still return to the title panel.

Right now the title builder sets `manager.panels` to a fresh array built by `Panels(titleObj, title.nextPanel, …, title.tutorialPanel4)`. Any panel that another part of the scene build has already put on the manager gets thrown away. The title's other menus register their panels on the manager and wire buttons to them, so if that runs first, the overwrite drops those panels. The buttons then have nothing to bring in. I could move the call order around, but that makes correctness depend on how the partial builders happen to be sequenced.

So I merge the lists instead. The title's panels go first and the existing `manager.panels` follow, concatenated with `System.Linq`. If nothing was registered yet, an empty `QuavivoPanel` array stands in for the null. Keeping the title panels at the front matters because Back buttons call `BringIn0`, which probably expects index 0 to be the title panel. Tests should check that:
- Extras leads to Journal and then to a page.
- JournalPage/Back works.
- High Scores and its Back button round-trip correctly.
- The title buttons still appear afterwards.